Subscribing to the `EndInvoke` hook on `GetVineTopEventArgs.OriginalMethodDelegate` does not work. The same is true for other `WorldGen` delegates whose methods take `ref int` arguments. The reflection lookup behind the event's add and remove accessors asks for an `EndInvoke` taking only an `IAsyncResult`. These delegates have no such overload, because their by-ref arguments come back through `EndInvoke`. The lookup needs to find the real `EndInvoke` so that these hooks can be attached and later detached.

Right now both accessors of the `EndInvoke` event call `GetMethod("EndInvoke", …)` with a type array holding only `typeof(IAsyncResult)`. The comment above them says BeginInvoke's by-ref `x` and `y` are not part of the lookup. That is wrong for a delegate with `ref` parameters. The runtime gives its `EndInvoke` the same by-ref parameters, in declaration order, ahead of the trailing `IAsyncResult`. For `GetVineTop` that is two `ref int` slots. `GetMethod` with an exact type array finds nothing and returns null. That null then goes to `HookEndpointManager.Add` and `Remove`, which probably fails or hooks nothing.

The fix is to spell out the real signature: `typeof(int).MakeByRefType()` twice, then `typeof(IAsyncResult)`. I could drop the type array and look the method up by name alone, since `EndInvoke` is not overloaded. I'd rather stay explicit and keep the form the generated accessors already use. That way a signature mismatch still shows up as a lookup failure instead of a silent match. Remove has to use exactly the same type array as add, or the handler that add registered is never found. I'm also rewriting the comment so it stops claiming the by-ref pair is excluded.

The same mistake appears in sibling delegates, each with its own number of refs. `GetTreeTypeAndTreeBottom` has two, `GetBiomeInfluence` and `GetTreeLeaf` have three, and `ValidateOrAttemptReorientingAnchor` has one. They all need matching edits. Whatever produces these accessors probably needs a look too, and `out` parameters would appear in `EndInvoke` the same way. A test should check that each such `EndInvoke` lookup returns a non-null method, and that adding and then removing a handler leaves no hook behind.